SplitQuoted in the string algorithms currently returns an IList<string>. Callers that expect an array, as string.Split gives, cannot use it directly and must convert the result. It should return a string array so it can stand in for string.Split and be passed straight to array-typed code.

Today SplitQuoted fills a List<string>, scanning each character to track whether it is inside quotes, and flushing fields through the private Add helper, which honours StringSplitOptions. It returns that list as an IList<string>, and it returns the still-empty list at once for a null or empty input. A string-utility wrapper that exposes this split as a string[] needs an array, just like string.Split. So I change the public return type to string[] rather than make every caller copy the list. The List<string> stays inside as the builder, and I call ToArray at both exits. That keeps Add and the parsing loop as they are.

The empty-input path must give an empty array, not null. Existing callers that used IList members such as Count, or that assigned the result to a List<string>, probably need a look and may need changes. Tests should check that an empty string gives a zero-length array, that a quoted separator and doubled quotes still parse as before, and that RemoveEmptyEntries still drops empty fields.